On a site's screen, opening it and quickly covering it with another screen (for example About) while its data is still loading causes trouble. If the fragment has already lost its activity when the load finishes, the app crashes. If it is only covered, the load still starts the 5-second connection-status timer, so status checks keep running in the background while the screen is not shown. The offline icon update can also fail if the options menu does not exist yet. Loading should finish quietly, with no crash, and status checks should resume only when the screen is shown again.

The site fragment starts a background task that fetches the site connection status and then, on the UI thread, shows or hides the siteOfflineAction item through `menu`. A continuation then calls `Activity.RunOnUiThread` to set the adapter's items, and on success it creates a new `System.Timers.Timer` with an interval of 5000, hooks `UpdateConnectionTimer_Elapsed`, sets `ShouldUpdate = true` and starts the timer. None of this checks the fragment's state. If the fragment is detached, `Activity` is null and the continuation throws. If it is only paused because another activity covers it, the timer is still created after any pause-time cleanup has already run, so it ticks in the background. `menu` may also be null if the options menu has not been built yet.

I make the continuation call `Activity?.RunOnUiThread` so a detached fragment simply skips the UI work. For the timer, a null-activity check alone is not enough, because a covered fragment keeps its activity. So I create the timer only when `IsResumed` is true and start it with `?.`. A fragment that is paused at that point should then get its timer when it resumes, which is probably OnResume's job, but I need to confirm that OnResume really does this. `ShouldUpdate` is still set, so ticks do work once a timer exists. The menu update also checks `menu != null`, and the timer's later checks can refresh the icon. The sites-list fragment uses the same pattern, so it gets the same guards; the reports fragment only gets the `?.` guard on its load continuation.

A test should open the sites tab, and a site, and at once start AboutActivity on top. It should then wait longer than one 5000 ms tick and assert that "Updating Site Connection Status" was never logged and that nothing crashed. After that it goes back.